The circle-fitting routine keeps its filtered points in a local variable named `rawPoints`. That name is misleading. The list has already had the sentinel points removed (X and Y near 0, Z near −9999), so it is not the raw input. The same list feeds the moment sums, the RMSE, the max/min diameter search and the `InputPoints` field of the result. Readers can easily assume unfiltered data is used or returned. The name should say the points are the valid, filtered set. Behaviour must not change.

In the fitting method, the input points pass through a `Where` that drops any point whose X and Y are both within 1e-6 of zero and whose Z is within 1e-6 of −9999. That list is what the method works with from then on. It sets `n` and the "fewer than 3 valid points" check. It feeds the sums for the normal equations of x² + z² + D·x + E·z + F = 0. It drives the standard-deviation loop and the loop that finds the extreme distances and their angles. Finally it is stored as `InputPoints` on the result. Calling it `rawPoints` suggests the opposite of what it holds, and someone reading `InputPoints = rawPoints` could think the result carries the unfiltered cloud.

I'm renaming it to `validPoints`, which matches the existing "有效点不足3个" message and the comment about points that survive the filter. I considered also renaming `InputPoints`, but that is a public property of the result, and callers elsewhere probably depend on it, so I'll leave it alone. Every use of the local has to change together: the count check, `n`, the three `foreach` loops and the result initializer. Missing one would leave a compile error, since the old name will no longer exist. The same tidy-up is going into the view code, where `dataes` and `points1` become `detected` and `featurePoints`.

Nothing functional changes. The filter predicate, its tolerances, the threshold of three points and the arithmetic all stay exactly as they are. Collinear points can still pass the filter and make the solve singular, and I'm deliberately not addressing that here. Any existing test should pass unchanged. The useful thing to pin down is that sentinel points are excluded from `InputPoints` and that fewer than three valid points still throws `ArgumentException`.